In the system diagram, opening a resource's initial-value source for editing goes through the old document-edit call. That call is probably no longer where editing an envoy lives. It also sets an activation mode and a preferred edit location that may have been reworked or dropped. The code should build against the current API. It should keep today's behaviour: an editor that is already open gets activated, and otherwise the document opens in a tab.

Right now the handler builds an EditDocumentInfo with ActivateExistingMode.ActivateAlreadyOpenEditor and PreferredEditLocation.InTab. It then takes the envoy's preferred envoy and, on that element's Host, begins an invoke of DocumentExtensions.Edit with PlatformDispatcher.EmptyDispatcher and no callback. The comment says the thread hop matters because an envoy can pin itself, as with HTML. Probably the edit entry point now lives in EnvoyEditExtensions in the DataManagement.SourceModel namespace, so I need that using. The activation enum value now appears to be ActivateExisting. Opening in a tab is probably the shell's only location now, so the PreferredEditLocation setting goes. I'll leave a short comment saying the tab behaviour is unchanged, since it is now implicit.

I'm keeping the BeginInvoke on the element's Host and the "FinishHandleViewInitialValues" name as they are. Editing still has to run on the envoy's own thread, and the cast of preferredEnvoy to Element stays the same. Other files are moving to the reworked envoy and persistence namespaces too, so this file isn't alone. I should still check that no other caller here uses the old names. A test should check that editing an already-open source activates the existing editor rather than opening a second one, and that an unopened source opens in a tab.